Dialog on the phone chat isn't laid out for its text box. Long lines run on as one unbroken string, though the box has a fixed width. We want the typewriter to break lines at word boundaries to fit the box, inserting line breaks into the displayed text. The speaker's colour-tagged prefix should count only its visible characters toward the width, not its markup. Otherwise dialog overflows or is clipped on the phone screen.

Right now the typewriter reveals each dialog line as a single string: the colour-tagged speaker prefix followed by the line text, with no breaks however long it is. In the intro quest test, the final "Right there on the beach…" line sits in the typewriter's Text component as one run. Nothing in that path looks at the RectTransform width of the box, so wrapping is left to whatever the Text component does at render time. The typed-out string itself never reflects the box, and the reveal can't account for where lines will break.

I want the wrapping baked into the revealed text. For each line, measure words against the typewriter's RectTransform width and insert "\n" where the next word would overflow, keeping the trailing space before the break. That matches the expected strings like "welcome \nto your new job!". The measurement has to skip rich-text tags: the "<color=red>Boss: </color>" prefix takes the width of "Boss: " only. Otherwise the first line wraps too early. Because breaks go into the string before typing starts, the partial reveal ("The ") stays consistent and doesn't reflow mid-word as characters appear. Inline markup elsewhere in a line would need the same tag-skipping, and I still need to check how the typewriter builds its per-line string to find the right place to wrap.

In the test, I give the typewriter an explicit 500×150 size so the layout is deterministic, then pin the exact wrapped output for each line. That covers the prefix not consuming width, the break placement after spaces, and the final text left in the Text component after the chat closes.